The per-pixel fill in the ink-removal loop is wrapped in an extra pair of braces that does nothing. It adds a level of indentation to the source search, the colour choice and the blend, which makes the loop harder to read than it should be. I'd like this tidied as part of the wider cleanup going on in the project. The restored linen must come out byte-for-byte the same, and the Restored and Fallback counts must not change. This is a readability fix only, with no behaviour change.

The loop first skips pixels it doesn't need to touch with a `continue`. After that it opens a bare block, and everything else in the iteration happens inside it. The block declares `r`, `gr`, `b` and `source`. It walks `steps` to find a pixel in the same column at row `y + s`. Candidates are skipped if the row is outside `[0, h)`, if `grown[j] > 0.02f`, or if `keep[j] <= 0f`, and the first candidate that survives becomes the source. If a source is found, its RGB is scaled by `level[i] / level[source]` and `filled` is incremented. Otherwise the average linen colour times `level[i]` is used and `fell` is incremented. Finally each channel is lerped from `src` toward the chosen colour by the mask weight `g` and written into `linen` through `ToByte`.

The braces give nothing to the logic. No variable declared inside them is reused later in the iteration in a way that needs a separate scope. They are probably just left over from an earlier shape of the loop. So I will remove the block and pull its body out one level, keeping every statement, comparison and comment exactly as it is. I considered moving the column search into a helper method, but that would be a bigger rearrangement than the problem calls for. It would also mean passing several arrays around, so I am keeping it inline.

One edge case needs checking. The names `r`, `gr`, `b` and `source` now live directly in the loop body. C# forbids a nested local that shadows an enclosing one, so I need to confirm none of them collide with locals declared earlier in the loop body or in the enclosing method. The compiler will catch any clash, but I'll look anyway. I'll also keep the short name `g` for the mask weight and `gr` for green, so the two are not confused. `r`, `gr` and `b` are assigned on both branches before the blend, so definite assignment still holds.

A test should pin down identical output. The same source image, mask and levels should produce the same `linen` bytes and the same `filled` and `fell` counts as before. The image should include at least one pixel with a valid column source and one that falls back to the average linen colour.